The application builds file and folder paths by gluing on hard-coded Windows backslashes, both as literal separators and when searching for the parent directory of the executable. That ties it to Windows and breaks path handling if the code runs elsewhere, for example under Mono on Linux. Path building should work on any host, not only Windows.

In this startup code, exeDir is joined to the Windows 10 popup batch file name with a literal backslash. The parent directory is found by cutting exeDir at LastIndexOf("\\"), and the boot executable path is built as parentDir plus "\\rheaBoot\\rheaPcVMCboot.exe". The same parent-directory and boot logic is repeated in the catch block. On a host whose separator is '/', the LastIndexOf search finds no backslash and returns -1, so Substring(0, -1) throws. The glued paths would also carry backslashes the filesystem doesn't treat as separators.

I'll switch the parent search to Path.DirectorySeparatorChar. For the literals I'll use forward slashes, since Windows accepts them too, and they match how the other files are being converted. Path.Combine would be cleaner, but I'll keep the existing concatenation style so the change stays small and consistent across the project. Both the try path and the catch fallback need the same edit. A test should confirm that parentDir drops the last component on either separator style, and that the boot path resolves. Other files still need a look for leftover backslash literals.